The code does not build because it refers to edit mode values that the EEditMode enum does not define. The macro-recorder checks in the business model use names the enum lacks. The project needs to compile again, with macro recording and template-editor routing working as before.

EEditMode defines Normal, Runtime and MacroRecord. This file still tests for EEditMode.eMacroRecorder in three places: the KrnlManager getter, the history manager getter, and the command-handling branch that sends commands to the local kernel instead of the device. Other code uses further names that the enum also lacks. The recorder kernel manager's EditMode override returns MacroRecorder, InitMacroRecording sets MacroRecording, and stopping the recorder sets Active. None of these exist, so the build fails. The command branch also compares against eTemplateEditor, which is not in the enum yet.

I am keeping the enum as the single source of truth and renaming the callers to match it. The alternative is adding aliases to the enum, which would leave duplicate meanings behind. So I use MacroRecord everywhere, use Normal where Active was meant, and add eTemplateEditor to the enum with a short doc comment. A test should check that after InitMacroRecording, KrnlManager returns the recorder's kernel manager and commands go to it locally. It should also check that after stopping, the mode is Normal and commands go to the device again.